In NumBoardUI, the digit-entry handler uses the unclear names num and num2. One is the pressed digit and the other is the value parsed from the label, and they are easy to mix up. Renaming them to say what they hold would make the handler easier to read and safer to change. Behaviour must not change.

OnNumberBtnClick receives the digit that was pressed. It plays a sound and parses m_Label.text into a local, falling back to 0 if parsing fails. If Num differs from that parsed value, it clears m_Flag. On a fresh entry, when the flag is false, it sets the flag and replaces Num with the digit. Otherwise it appends the digit as Num * 10 + digit. The parameter is called num and the local num2, so next to the Num property the three names blur together. A reader can easily swap the digit and the label value.

I'm renaming the parameter to digit and the local to labelNum, and leaving the logic untouched. Only these local names change. The per-digit button handlers such as OnOneBtnClick call the method positionally, so they probably need no edits, though I still want to confirm nothing depends on the parameter name. No new test is needed because behaviour does not change. An existing test that types digits and checks Num would still apply as it is.